Objects that are equal under the default Equals can end up with different hash codes. Extra cross accrual vendors on one side, or a Number that differs only in letter case, change the hash. This breaks dictionary and set lookups, so GetHashCode must agree with Equals.

Today GetHashCode starts a running value at 3 and adds in the hash of every entry in CrossAccrual. It then XORs that with the hashes of Number and Airline. The existing comment already admits the flaw: the default Equals ignores extra vendors on one side, so two equal objects can carry different vendor sets and hash differently. Number is also hashed case-sensitively, while Equals probably compares it ignoring case. I still need to confirm that in Equals.

The simplest consistent fix is to leave CrossAccrual out of the hash entirely. Any subset-tolerant rule cannot produce a stable per-vendor contribution. Number should go through StringComparer.OrdinalIgnoreCase. Null Number and null Airline still contribute 0, and Airline keeps its own hash. Tests should show that two equal objects with different vendor lists hash the same, and that Numbers differing only in case hash the same.